In the parsing loops of DatabaseHandler that fill cpd's character IDs, levels and scores, the temporaries are named id2 and tmp, and tmp is reused across two loops. That is hard to read. Give them names that say what each parsed value is, with no change in behavior.

Three loops walk the ids, levels and scores string arrays, and each calls int.TryParse into a local. A value that parses goes into cpd.charIDs, cpd.levels or cpd.scores. The locals carry no meaning. id2 suggests a second id somewhere nearby, and tmp appears in two separate loops, so a reader has to check which list each value lands in. I'll rename them charID, level and score to match the list each one feeds. This is purely cosmetic. The loop bounds, the TryParse checks and the skipping of entries that fail to parse all stay exactly the same.

Each name sits inside its own loop body, so there is no clash with the other loops. Before I settle on the names, I still need to check that charID, level and score aren't already declared in the enclosing method scope, because C# rejects a local that shadows an outer local. Nothing else refers to these locals. No test is strictly needed, though an existing parse test should pass unchanged.